The play test class's summary claims traffic is seeded per level. That misleads anyone reading why runs repeat: the seed comes with each start, not with the level. The file also carries imports it probably no longer needs. The description should be accurate and the header tidy.

The summary on PlayTests says traffic is seeded per level. The helper it describes, StartAt(int level, int seed = 1), takes the seed as its own parameter, with a default, apart from the level. So what makes a run repeatable is that each start seeds the traffic. Two starts at the same level with different seeds would not match, and the present wording hides that. I'll reword that one sentence to say each start seeds the traffic. I'll keep the rest of the summary, including the part about crashing and reviving by the ad, as it is.

While I'm in the header, the HyperCasual and HyperCasual.User usings look unused. I'll drop them, but I still need to confirm that nothing in the file relies on them, so the build has to pass afterwards. HyperCasual.StageSystem, Dralavel and the EncryptedPrefs alias stay. No behaviour changes, so no new test is needed. The existing play tests should simply still compile and pass.